When the town list holds an odd number of towns, the scroll view's content area is sized one row too short, so the last town button (for example, the third row with 5 towns) is cut off or cannot be scrolled to. Every town should be reachable.

In TownListCanvasController the row count comes from towns.Length / 2. The grid holds two buttons per row, so for an odd count the integer division drops the final partial row. The content RectTransform then gets its height from too few rows, and the last button sits outside the scrollable area. The existing comment even states the problem: 5 towns yield 2 rows of height while 3 are filled.

I want the ceiling of the count over two. (towns.Length + 1) / 2 gives that in integer arithmetic, so I don't need a float conversion and Mathf.CeilToInt. Even counts stay the same. An empty list still gives 0, and a single town gives 1. I'll also rewrite the comment to describe the new behaviour. A test should check the computed row count, and the resulting content height with the GridLayoutGroup spacing, for 0, 1, 4 and 5 towns.